The outer and inner horizontal wall bars sit too far from the wall's centreline. With a wall width of 200 they land at +150 and −150, which is outside the wall. They should sit inside it, 50 from each face, so the generated reinforcement matches the real section.

Right now the outer horizontal steels are offset by mData.mWidth − 50 and the inner ones by 50 − mData.mWidth. For a 200-wide wall that puts them 150 out on each side, past the faces, since the faces are only 100 from the centre. The lines from GetHorLines(50) are probably the wall centreline, so the offset has to be measured from half the width. Each face is mWidth / 2 from the centre, and the bar should sit 50 in from that face. That gives mWidth / 2 − 50 outward and 50 − mWidth / 2 inward.

I keep the two methods symmetric, and I fix the comment so it says ±50 for width 200. The cover of 50 is still hard-coded. If mWidth is an integer type, an odd width will truncate when halved, so the type needs a look. A wall of width 100 or less puts both bars on the centreline or crossed over. A test should pin down that width 200 gives offsets of +50 and −50.